The GamePlayer interop wrapper in DraraRel exposes methods such as AssignUserName and the PlayfabPlayer accessors, but it gives no way to read or write the player's native instance state. Mod code cannot see a player's controller, player id, option and decision indices, movement values, world position, override views, held positions, hotspot timing, touch time and failure counts, or focus flag. That makes it impossible to inspect or steer per-player choice behaviour from managed code. These fields should be readable and writable from the wrapper under their native names, with reference fields returning null when unset.

Right now the static initializer of GamePlayer only resolves method pointers through IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<GamePlayer>.NativeClassPtr, for AssignUserName, get_PlayfabPlayer, set_PlayfabPlayer and others. It resolves no field info pointers, so managed code can call into the object but cannot reach the data stored on it. The fields people need are m_controller, m_playerId, m_optionIndex, m_movementDelta, m_movingToDataset, m_lastTimeHotspot, m_play, m_overrideView, m_decisionIndex, worldPosition, m_stillTracker_player1, m_overrideClientView, m_movement, m_heldPositions, m_timeHotspotOver, m_remainingTouchTime, m_perPlayerTouchFails and m_focused.

The initializer already looks members up by name, so I'll resolve each field the same way with IL2CPP.GetIl2CppField, keyed by its native name, and keep the results in private static readonly IntPtr fields. Resolving by name rather than by metadata token fits the nearby GamePlayer lines and doesn't depend on how the metadata is ordered. For each field I'll write a public unsafe property. It computes the address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset on the stored field pointer. I don't cache the offset, to stay close to the surrounding style, although the runtime call on every access is a little costly.

Value-type fields get a plain pointer read and write. That covers the int fields, bool m_play and m_focused, float m_stillTracker_player1 and m_remainingTouchTime, Vector3 m_movementDelta and worldPosition, and Vector2 m_movement. The Unity struct types must match the native layout for this to work, and I believe they do. Reference fields are handled differently: LocalController, the two OverrideView fields, and the lists Il2CppSystem.Collections.Generic.List<MovementData> and List<Vector3>. Their getters read the raw IntPtr and return null for zero; otherwise they go through Il2CppObjectPool.Get so that repeat reads hand back the pooled wrapper. Their setters must call il2cpp_gc_wbarrier_set_field rather than write the slot directly, so the garbage collector sees the new reference. Setting null passes through Il2CppObjectBaseToPtr, which should give zero.

To compile this I need the System, Il2CppInterop.Runtime.Runtime (for Il2CppObjectPool) and UnityEngine usings. I'm probably adding similar field wrappers in OptionGroupLogic, OptionGroupGraphic and OptionLogicLevelSettings at the same time. Type names like LocalController, OverrideView and MovementData still need checking to confirm they exist as wrapper types in the DraraRel namespace. Otherwise the build fails, or the pool hands back the wrong type.

There are a few edge cases. If a native field has been renamed, GetIl2CppField likely returns zero, and the offset call then fails at first access rather than at load. A missing field should therefore show up as a late failure, at first access rather than at load. Bool fields are a single byte natively, and the C# bool pointer read matches that. The getters use Il2CppObjectBaseToPtrNotNull, so calling them on a collected or null wrapper throws rather than reading arbitrary memory.

A test should confirm that every field pointer resolves to non-zero once the class is initialized. Setting then reading back m_playerId, m_focused and worldPosition on a live GamePlayer should round-trip. m_controller should return null before assignment and a non-null wrapper after, and reading m_heldPositions twice should give the same pooled wrapper.